Every device test class, including the generator set tests, repeats the same setup and teardown. Each starts the local cloud server, points the default HTTP proxy at it, starts the app and dismisses "Dont Show Again", then restores the proxy and disposes the cloud. The generator set tests should use the shared session setup so this is no longer copied.

The GeneratorSetTests constructor creates a CloudServer and saves HttpClient.DefaultProxy. It then points the proxy at the cloud's base address, starts Program against APIEnvironment.Local, and taps "Dont Show Again" if Settle shows it. Dispose signs off through the menu, restores the proxy and disposes the cloud. TransferSwitchTests and SettingsTests carry the same setup verbatim. The DeviceSession base class already performs exactly this setup, so I derive from it and drop the fields and the constructor. Its Dispose restores the proxy and disposes the cloud, and I am making that method virtual.

Here I override Dispose and keep the sign-off taps first. I call base.Dispose last, because the taps must run while the app and the cloud are still up. The proxy has to come back only after that. The tests still refer to `cloud`, so the base field must be visible to subclasses; I need to check its access level. A good test is that two generator set tests run in a row, each starting signed out with the real proxy restored afterwards.